The check-result enum in CaltaFen.ROL.Definitions stops at IncreaseHaveSndm = 8. The entity check-up record DAO and manager need codes for conditions such as adds, exits, invariant rows, existing or missing YDM values and same-DW cases. Without them they cannot report these outcomes through the shared definition.

The enum in CaltaFen.ROL.Definitions ends at IncreaseHaveSndm = 8, the rule that every added row must carry the previous-year count. EntityCheckUpRecordDao and EntityCheckUpManager probably use their own strings or magic numbers for the outcomes they find, or have no way to report them. I'll extend this shared enum rather than add a separate one per class, because the existing values already model check outcomes and callers switch on one type. The new members are Add, ExistedYDM, Exit, Invariant, NotExistedYDM, NotExistedYDM2, NotFoundYDM and SameDW. Each gets a short doc comment naming the class that uses it. I'm not sure yet what NotExistedYDM2 means beyond a second variant, so its comment stays literal.

I'll give them explicit values 9 through 16 after 8, so no existing value shifts. That matters if these integers are stored or serialized anywhere. The DAO and manager code that raises these codes still needs updating, and so does any code that maps codes to messages. A test should pin the numeric values and confirm 1 through 8 are unchanged.